When a site has a path that cuts through the terrain, the IFC export writes that path as an opening voiding the terrain, not as an element of its own. It should come out as a single proper element: a slab in IFC4, a pavement in newer schemas. A platform that voids the terrain should never show up as an opening either.

Right now `Openings` walks every object related to the element through IfcRelVoidsElement. For each one it builds a product definition shape from `voids.ShapeOf` and writes it as an opening. Anything that voids a terrain gets treated this way. That includes a path, which has its own body, and a platform, which only shapes the terrain. The `written.ContainsKey` guard only helps if the path was written first, so the order of writing decides whether it becomes an opening. The cleanest fix is to keep the loop to entities whose Class is "IfcOpeningElement". Everything else is left for the normal element pass. I prefer this to special-casing paths and platforms one by one, because any future voiding element will already be covered.

The site fixture in the exchange tests needs a path added. Then the expected counts change: glb elements go from 2 to 3, usda globalIds from 3 to 4, and IFC elements from 4 to 5. The IFC test should check that there is exactly one IFCSLAB (IFC4) or IFCPAVEMENT (later schemas) and no IFCOPENINGELEMENT at all.